The burst-detection tests share a spike-time fixture called IssueExample, and one test is named DetectionFindsTheBurstsOfTheIssueExample. Both names point to an outside issue, so a reader of the test file cannot tell what the data looks like or what the test checks without looking that issue up. The fixture and that test should be renamed so they describe the data itself: several tight groups of spikes with one isolated spike among them. The tests should otherwise stay exactly as they are, with the same spike times and the same assertions.

The test class keeps one shared array of spike times, IssueExample: 1000, 1100, 1200, 1300, then 3000, 3050, 3100, then 6000 alone, then 8000, 8200, 8400, 8600. Several tests use it through OnChannel. These are the basic detection test, the test that raises MinNumberOfSpikesInABurst to 5 on channel 2's parameters, the empty-channel chart test, the MainForm spike event chart test, and the information ordering test. The name only says where the data came from. It says nothing about its shape, and the shape is what the assertions depend on. For example, the test that raises the minimum to 5 expects 3 bursts on channel 1 and 0 on channel 2.

The data has three clusters and one lone spike at 6000 between them. So I rename the field to ThreeBurstsAndALoneSpike and rename DetectionFindsTheBurstsOfTheIssueExample to DetectionFindsTheThreeBurstsAroundALoneSpike. A reader then knows the expected result before reading the assertions. I considered adding a comment next to the array instead, but the name appears at every call site. Renaming puts the explanation at each place the data is used, and a comment would sit only at the declaration.

Every reference has to change in the same pass, or the file will not compile. Those are the field declaration, the detection test, the MinNumberOfSpikesInABurst test, AChannelWithoutSpikesGetsNoChartDataOfThePreviousChannel, the MainForm test that adds a second trace with 500 to 800, and InformationHasAHeaderThenOneRowPerBurstSortedByTraceChannelAndStart, which places the array on trace 2 channel 3. The field is static readonly and probably private to this class. I still should search the project for other uses of IssueExample before renaming, in case a helper or another test file refers to it.

Nothing about behaviour changes. The array values stay the same, and so do the Read duration of 10000, the channel numbers, and the assertions. No new test is needed. What has to hold is that the suite still compiles and every existing test passes unchanged, which shows the rename had no side effects. The renamed test method will appear under its new name in test reports, so any filter or list that names the old method would need updating. I do not expect one, but it is worth a quick check.

One caution: the new name describes what the data is meant to contain, so it must be accurate. Under Defaults the detection test reads the result as three bursts with 6000 left out. The test that expects 3 bursts with a minimum of 5 spikes applies that minimum only to channel 2's parameters, so it does not contradict the name. The name matches the spike times.